When starting extended-screen mirroring fails because WXAddMonitor returns a negative sourceId, the app still records that the extended-screen session is on. The next disconnect then tries to remove a monitor that was never added, and the flag stays set. The flag should reflect only a monitor that was actually added, and the push-out state should be recorded for successful extended pushes.

Right now in case 2 I call WXCastLib.WXAddMonitor() and set WXCastServiceMgr.MirrorScreenEx = true before checking the returned sourceId. The comment even admits the flag is set on failure. On a negative id we show the shared history error with its 3-second timer, yet MirrorScreenEx is still true. The disconnect path only calls WXRemoveMonitor when MirrorScreenEx is true, so a failed add leads to a stray remove call. I'll move the assignment inside the sourceId >= 0 branch and drop the misleading comment. On the disconnect side the flag currently never gets cleared after removal, so that path also needs to reset it to false once the monitor is removed.

I also need to call WXCastServiceMgr.SetPushOutFlag(id) before PushWindow(id) on the success path, so the push-out state is recorded the way it probably is for other push paths; that helper's exact effect still needs a check. A test should pin down three things. A negative sourceId leaves MirrorScreenEx false and skips WXRemoveMonitor on disconnect. A successful add sets the flag. Disconnecting resets the flag to false.